Under Mono, the sync worker's writes to the Status registry key stop working partway through a run. The Checkpoint, SyncId and SyncInstallation values are not reliably stored, so after a restart a sync can resume from the wrong place or lose track of its server id. The sync should keep reading and writing Status correctly for the whole run, even while other code opens and closes that key at the same time.

Right now the worker opens Store.Root + "\Status" once, with QueryValues and SetValue rights, and keeps that single handle for the whole of ProcessFile. It reads the stored Checkpoint through it. The checkpoint callback and the HTTP callback then write Checkpoint, SyncId and SyncInstallation through that same long-lived handle. Mono's registry drops every open handle of a key once another handle of it with the same rights is closed. Other code opens and closes Status while a sync is running, for example the update checker and the callbacks' neighbours. When that happens our held key goes dead, and later SetValue calls on it fail.

The same fix is being made in the update checker, and I follow its pattern. The outer handle becomes read-only through Diagnostics.OpenStatus(false) and is used only for the initial read. Each write opens its own handle with Diagnostics.OpenStatus(true) in a using block and closes it right away. SyncId and SyncInstallation are written through one handle, so the two values stay together. Fixing this by reopening the key after it dies would be fragile. Holding no writable handle across the callbacks avoids the problem.

One point needs a closer look. The outer read-only handle stays open while the write handles close. Since the rights differ, it should survive, but that depends on the Mono behaviour described. A test should run ProcessFile while Status is opened and closed elsewhere. It should then check that Checkpoint, SyncId and SyncInstallation all hold the latest values.